The nightly time sync is sometimes skipped. The job runs every 30 seconds and should sync at 23:00:00. If the 23:00:00 run starts even a moment late, that day's sync never happens and device clocks drift. It should happen reliably once per night.

Right now the job sends KeepAliveRequest every run and then compares DateTime.Now, formatted as "HH:mm:ss", against "23:00:00". The trigger fires on seconds 0 and 30, so this only works when execution begins within the exact second it was scheduled. Thread-pool delay, a misfire or a slow keep-alive call pushes the wall clock past 23:00:00. The string then fails to match and TimeSyncRequest is skipped until the next day.

The fix is to test the trigger's scheduled fire time instead of the current time. I use context.ScheduledFireTimeUtc, converted to local time, because it is UTC-based. Scheduling with a wider tolerance window on Now could also work, but it risks double syncs or still missing long delays. ScheduledFireTimeUtc can be null, so I fall back to DateTimeOffset.Now. A test should run the job with a 23:00:00 local scheduled time and a later actual time and expect exactly one sync. It should also expect none at other slots.